RespawnPosFinder's Update method routes each sphere's collision check through extra temporary booleans, which makes the two search loops harder to read than needed. Simplify them so the checks read directly, keeping respawn behaviour exactly the same, in line with the similar tidy-up elsewhere.

In Update, RespawnPosFinder declares newColCube and newColFlat up front. In each loop it copies sphere[i].GetColCube() or GetColGround() into a temp bool, copies that into the outer variable, and only then tests it. Neither outer variable is read after its loop. It is just redundant plumbing. The same pattern of single-use temporaries is being folded away in GameManager, Pillar, DifficultySwitch, Ring_MoveRotate and MapBuilder, so this file should match.

I'll call the getters directly in the if conditions and drop both declarations. This is safe only if nothing past the loops uses newColCube or newColFlat. Since they were never initialised, C# would reject any such read anyway. Each getter is still called once per iteration in the same order, so even a getter with side effects behaves as before. The order of the loops, cube first and then ground, and the assignment of bestSpawnPos stay untouched. No test needs to change. A check that bestSpawnPos still prefers a cube hit over a ground hit would pin the behaviour.